When a printer's SNMP part-number response contains no "hp" (in any letter case), reading the part number throws instead of returning a value. In that case the whole response text, trimmed, should be used as the part number, so the printer's statistics collection does not fail.

GetPartNumber takes the SNMP response for the given oid and finds the last "hp" in a lowercased copy of it. It then keeps everything from that index to the end and trims the result. If "hp" is missing, LastIndexOf returns -1 and Substring(-1, ...) throws ArgumentOutOfRangeException. The summary comment says this exception is not caught here, so it probably escapes to whatever calls GetPartNumber. A response from a different vendor, or one formatted differently, is enough to break the read.

The smallest fix is to treat a negative index as 0 before computing size. With startindex at 0, size becomes the full length, so the whole text is kept and trimmed, and the existing Substring and Trim stay as they are. I prefer this to catching the exception, because a missing "hp" is an expected case, not an error. I'll update the summary comment to say the whole text is kept when "hp" is absent.

Tests should pin down three cases. A response without "hp" returns itself, trimmed. A response with "HP" in mixed case still starts at the last occurrence. An empty response returns an empty string.